The stationery shop can list characters by team or by rarity, but there is no way to open the list for a single season. Players should be able to pick a season and browse just that season's characters, with the usual title, owned/total count and a way back.

The shop controller switches panels by hand: it turns the generic sticker list on, hides the team, emote, main menu, background and effect panels, points the scroll view at the list and fills it. The list component can fill for a season, pulling that season's characters from the ShopkinManager, setting the title and count, and building items in a coroutine that stops any fill still running. What is missing is a controller entry point that does this for a season. There is a helper that changes state and hides the other panels, but it never sets the scroll content or fills a list. So the new entry point has to set genericStickerList's RectTransform as the content itself and then call FillListForSeason.

Old scroll position and momentum would carry over from the previous list, so I reset verticalNormalizedPosition to 1 and call StopMovement. I then set the state to ShopkinPickingSeason and show the back button. That state value probably has to be added to States, and the back handling needs a look so it returns to the season picker. Some button in the scene has to call this. A test should check that only the sticker list is active, the content and title match the season, the list starts at the top, and that picking a second season quickly does not mix the two lists.